When a file is recorded in the database, the stored file size can be out of date because it comes from a cached lookup. It is written into the jalderia filesize column at both insert points. The recorded size should reflect the file as it is on disk at insert time, so the database row is accurate.

At both insert sites the code sets jalderiaFname and jalderiaUsername, then fills jalderiaFilesize from FileSystemCache.GetFileSize(fName), then runs cmdInsert through DBManager.ExecuteNonQuery. The lookup goes through a cache, so it can probably return a size captured before the file last changed, and that stale value ends up in the row. My fix is to pass a second argument, true, to GetFileSize at both places. It asks the cache to take a fresh reading instead of serving a cached one. That overload still needs to be added or checked in FileSystemCache, and I want to confirm what the flag means there.

I prefer this to clearing the whole cache before inserting. Other callers can keep the cached speed, and only these inserts pay for a disk read. Both call sites have to change together, or one insert path keeps writing stale sizes. A test should change a file after its size has been cached, then insert it, and check that the stored size matches the file's current length.